The enemy health scripts, including the pod health component, are cluttered with explicit casts such as wrapping `this` or a collider in a Component cast before every access to `animation`, `collider`, `gameObject` or `tag`. The casts add nothing and make simple damage, death and trigger logic hard to read and review. Please clean this up across the health scripts so they read like ordinary Unity component code. Gameplay must not change: hits, semi-hits, difficulty messages, death, collider toggling and the player bounce and score messages should all behave exactly as they do now.

In this class almost every member access goes through `((Component)this)`. It appears before `animation.CrossFade`, before indexing `animation[...]` to set a clip's speed, before `gameObject.SendMessage` for DisableAI, Chooseaction, Easydiff, Mediumdiff, Harddiff, HurtReady, UnHurtReady, CannonFire and Dyinghere, before `collider.enabled`, and inside `UnityEngine.Object.Destroy`. In OnTriggerEnter the `Collider other` parameter is also cast to Component before reading `tag` and `gameObject`. Why it was written this way is unclear. What matters is that the casts are redundant and make the logic hard to follow.

They are redundant because the class derives from MonoBehaviour, which is itself a Component. `animation`, `collider` and `gameObject` are therefore reachable directly on `this`. Collider is also a Component, so `other.tag` and `other.gameObject` resolve to the same members the casts reach. An upcast like this only fixes which member the compiler binds to at compile time and has no effect at run time. Since nothing in the class hides those names, dropping the cast binds to exactly the same properties. I will remove the casts and change nothing else: no renamed fields, no reordered statements, no altered timings.

I considered going further, for example caching the Animation and Collider in fields or replacing the SendMessage strings with direct calls. I will not. Either would change behaviour, such as when the component is looked up or what happens if a receiver is missing. The request is a readability cleanup, and a pure syntactic simplification is easy to review line by line against the old code. I am also keeping `UnityEngine.Object.Destroy` fully qualified. That qualification is probably there to avoid ambiguity with System.Object, and it is not part of the cast noise.

There is one edge case to watch. If this class declared its own member named `animation`, `collider` or `gameObject`, dropping the cast would bind to that member instead. This class declares none of them. The other scripts touched in the same sweep still need a quick look for such shadowing. The comments that describe timing and locking, such as Damagelock being cleared at the end of Hit or Deathlock being set before the yield in Die, stay accurate because the control flow is untouched.

The same pattern runs through the sibling scripts, so they get the same treatment. That covers BossHealthViper's trigger handler, MiniBossHealthPyroarus's damage and Update paths, and OctoopolusBall, where the cast on the `Octoopolus` reference and on the ball's own collider goes away. In Pyroarus the `(UnityEngine.Object)` casts around the animation clips are a separate kind of noise. I will leave them for now to keep this sweep focused on the Component casts. Any further scripts with the same habit should be checked and cleaned consistently so the codebase does not end up half-converted.

There is no behaviour to pin down beyond "nothing changed", so verification comes down to two checks. First, the project must compile cleanly. Second, a play-mode check on the pod enemy should confirm that a player or InvisiblePlayer trigger still causes the damage crossfade and the bounce and score messages. Health should still step through the Easydiff, Mediumdiff and Harddiff messages. Reaching zero should still play the death animation, disable the collider and destroy the object after Destroydelay. An automated test, if one exists, should assert those message and collider states rather than anything about how the properties are accessed.